The plugin source is cluttered with unused using directives and long fully qualified Revit type names, which produce IDE warnings and make the export code harder to read. Tidy the imports and shorten these names without changing any behaviour.

Today the export routine and ExportOne spell out the Revit application type as Autodesk.Revit.ApplicationServices.Application. In the rest of the plugin, files import namespaces they no longer use, such as Autodesk.Revit.UI, System.Windows, System.Windows.Controls and the reflection and interop namespaces. None of this is a bug, but it is noise. I want the short name Application here, matched to the code around it.

The risk is ambiguity. Application also exists in System.Windows, so the short name only works if this file imports Autodesk.Revit.ApplicationServices, or has an alias for it, and does not bring a clashing Application into scope. The file header probably needs a look, and possibly a new directive. A using alias is the cleanest way to avoid any clash. The change is purely cosmetic, so no new test is needed. The check is that the solution builds with no ambiguous-reference errors and that the existing export behaviour, including the generated "lt-" guid prefix, stays the same.